The field wizard in the mask administration misbehaves in two cases. Opening the rule part with no stored rules fails, because it tries to select a rule that does not exist. And after a reset, the cross-mask setting keeps its old value even though its checkbox is cleared. Both should work cleanly.

The code builds `Regel` from `RegelAusdruck` and then sets `cbRegelBeschreibungen.SelectedIndex = 0`. The comment itself admits this needs `alleRegeln` to be non-empty. If there are no stored rules, setting index 0 on an empty combo box throws. Clearing or filling `alleRegeln` is not my call, so I guard the assignment with `Items.Count > 0`. The initial `Regel` from `RegelAusdruck` then stays in place when there is nothing to select. I update the comment to say the replacement only happens when at least one rule exists.

In the reset branch, `cbUebergreifend.Checked` is set to false, but the backing `maskenuebergreifend` field is not. It probably keeps its old value unless a CheckedChanged handler syncs it, and I still need to check whether one exists. Setting it to false explicitly next to the checkbox makes the two agree either way.

Tests should cover two things. First, the wizard opens without an exception when the rule list is empty. Second, after the reset path, `maskenuebergreifend` is false even if it was true before.